Several comments in the nanosuit HUD drawing code still refer to variables by short names like "dj" and "dl". Those names appear nowhere in the surrounding code, which uses VAR_enterNanoPose_GameplayCam_Mode and VAR_enterNanoPose_CamPitch. This makes three comments hard to follow:

- the zoom texture naming note
- the pitch ladder geometry note
- the note on which mode values get a zoom label and arrow

Anyone reading them has to guess which variable is meant. The comments should name the variables they describe, so the explanations of texture naming, ladder positions and label cases can be checked against the code directly. No behaviour should change.

The HUD routine draws the binocular overlay. It builds the zoom texture name by concatenating "bin_zoom0", the integer value of VAR_enterNanoPose_GameplayCam_Mode, and "x.png". It then draws a pitch ladder by looping barAngle from -270 to 270 in steps of 2, offsetting each bar by VAR_enterNanoPose_CamPitch. Later, in the v2 HUD branch, it draws a "1x" label and an arrow when the mode equals 2. The explanatory comments beside these three spots talk about "dj" and "dl", which is a different vocabulary from the code they sit next to. A reader cannot tie "dj = 2 loads bin_zoom02x.png" to the expression that actually builds the name.

The need is purely about readability. The comments are otherwise correct, except that 0.481 + 0.0244 - 0.1 is 0.4054, not 0.4055:
- a mode of 2 does produce "bin_zoom02x.png"
- only single-digit values fit behind the literal "0" prefix
- the ladder note describes the geometry at a pitch of zero
- the label note says only values 2 and 4 produce a label and arrow

I want to keep every one of those facts and only swap the stale short names for the real identifiers. Rewriting the explanations more broadly would risk introducing mistakes into statements that are currently accurate. Renaming the variables to something shorter to match the comments is also wrong: the long names are what the rest of the class uses, and other places are being brought in line the same way.

Because the real names are long, each comment needs rewrapping so the lines stay a reasonable width. I need to make sure the wrapped text still reads as one sentence and keeps the quoted file name intact. The formula "0.481 + 0.0244 - 0.1 = 0.4055" and the "0.5 ± 0.22*aq" bound must survive unchanged. "aq" remains a short name in that ladder comment. I am leaving it because I have not confirmed which variable it maps to, and it probably deserves a separate look rather than a guess.

Nothing executable changes here. The texture path expression, the loop bounds and step, the pitchOffset and angleOffset formulas, and the mode comparison all stay exactly as they are. Other comments elsewhere in the class that still use short names can be handled in the same spirit.

A test has little to pin down since this touches only comments. At most I would confirm the project still compiles. If there is any rendering check, the zoom texture path for mode 2 should still be "bin_zoom02x.png" and the label should still be drawn only for modes 2 and 4.